When the UI thread throws an unhandled exception, the exception handling service is told about it, but the program still stops afterwards. After startup it should report the error and keep running. Before the bootstrapper has run there is no service locator, so such exceptions should still end the program with their own message.

Today HandleDispatcherUnhandledException resolves IExceptionHandlingService through ServiceLocator.Current and calls HandleException with ExceptionHandlingPolicy.NotifyRecover and MessageOrigin.General. It never sets e.Handled, so the dispatcher still treats the exception as unhandled and the process goes down. That contradicts the NotifyRecover policy it passes. There is a second problem: if the exception happens before the bootstrapper has set up the locator, using ServiceLocator.Current probably throws inside the handler itself, and that hides the real error.

I want to use loggingService being null as the sign that the bootstrapper has not run yet, and return early in that case so the original exception ends the program as before. I still need to check that this field is assigned at the same point the locator becomes available. Otherwise I mark e.Handled = true after handing the exception to the service. TryResolve could still return null, so that is worth a look. Tests should check both paths: before bootstrap Handled stays false, and after bootstrap the service is called and Handled is true.